The A37 return tests check the delivery and goods-receipt line lists and the batch quantity checks. Nothing yet checks what happens when a user scans an item on the customer return or purchase return screens. A scan should open the return item for that code. On a customer return it should carry the delivery line's open quantity, or zero when the return has no delivery. On a purchase return, adding the first quantity should give the receipt line's quantity. An unknown code should be refused. I want tests that pin this down so later changes cannot quietly break scanning on returns.

The existing A37 tests cover the list endpoints. GetDeliveryItemListLine and GetGRPOItemListLine return open lines, or "List is empty. Items are not available". There is also a batch quantity check against customer stock. The scanner route for both return documents has no test, even though it is how a warehouse user actually starts a return line. The behaviour probably already works, so this is test work, but I still need to confirm the exact shape of the answers before I assert on them.

For the customer return I seed two plain items, RT9891A and RT9891B, with no batch management. I add warehouse RT01 with ON CONFLICT DO NOTHING, because an earlier test in this file may already insert it. I add a delivery 9891 with lines of 4 and 3. I fetch the delivery document through GetDeliveryItemListLine, using a header with TransactionWMS set to Return and WhsCode RT01. Then I send the scanner request as a PUT with that document as the BusinessItem. Scanning RT9891B should give an item whose header reads ItemCode RT9891B, Type None and OpenQuantity 3. Choosing the second line, not the first, shows that the scan matches on code and does not just take the first delivery line.

The second case is a return with no delivery. I pass the bare header object as the BusinessItem and scan RT9891A. I expect OpenQuantity 0, since there is no delivery line to take a quantity from. I am not fully sure the server accepts a header-shaped object as the business item. If it does not, the case still needs a look rather than a changed assertion. The third case scans RT-NONE against the delivery and expects the answer to contain "Invalid barcode". I check with Contains because the message may carry more text around it.

For the purchase return I extend the existing GRPO test rather than seed new data. Receipt 9861 with item RP9861A, open quantity 6, is already set up there. I scan RP9861A against the GRPO document and take the returned DataBinding Object. I send that object to api/ReturnPO/DoAddNone. The result should read ItemCode RP9861A, OpenQuantity 6 and EditNoneQty False. That last value shows the first quantity was taken automatically rather than left for the user to type. I place this before the batch section so the later batch assertions still run on their own data.

Both cases need a client built with TokenWithDecoder(). The scanner probably decodes barcodes, and the plain Put helper likely does not carry that token. I use small local functions, one to send a request and one to pull named values from the Header array, so the assertions stay on one line each. I assert values as strings, because the header values come back as JSON values that I read as strings. The numbers are compared as "3", "0" and "6", which assumes the server writes whole quantities without decimals. If it writes 3.0 instead, I will parse them the way the earlier assertion does with double.Parse.

The tests should pin down four things: the scan matches by item code, the open quantity comes from the delivery line, a return with no delivery starts at zero, and an unknown code is refused. On the purchase side they pin down that DoAddNone turns the scanned receipt line into an item holding its full open quantity. No production code needs to change for this.